In BulletControl, the flying-monster bullet methods take their target as a parameter named `tag`. That name is easy to confuse with Unity's `GameObject.tag`, and calls such as `tag.transform.position` or `tag.GetComponent` read badly. The parameter should carry a clear name that says what it is. Behaviour must stay exactly the same. This is part of a wider effort to clean up unclear names across the project.

Right now FlyBulletMove clears isStop and starts the MoveFly coroutine with a GameObject called `tag`. MoveFly lerps the bullet's x, y and z toward that object's position at rate 12 * Time.deltaTime. It loops while the bullet's z is less than the target's z minus 1. After the loop, if isAlchemy is false, it calls Dead() on the target's FlyMonsterControl, parks the bullet at (-100, -100, -100) and zeroes ri.velocity. Having a GameObject parameter named `tag` invites confusion with the string property of the same name, especially in Controller.Attack, which compares `tag.tag == "FlyMonster"`. I'm renaming it to `target` in both methods, which fits what the object actually is.

This is purely a rename. The comparison bounds, lerp rates, isAlchemy branch and reset position all stay as they are. The parameter is positional, so Controller's call to FlyBulletMove keeps compiling either way. Controller gets the same rename in its own Attack and AttackEffect. Every use inside MoveFly has to change together, or the build breaks. A test would only need to show that a bullet fired at a flying monster still reaches it, kills it and is reset.